When property detail types are requested for a non-SubProperty category, the result only includes the detail types belonging to the last property type in the list. Detail types for every matching property type should be returned, so callers see the complete set.

Inside the block guarded by inculdePropertyDetailTypes and a category other than SubProperty, the loop over propTypes assigns the result of GetAllPropTypes().FindAll(...) to filteredTypeForPropDetails on each pass. Every iteration throws away what the previous one found, so after the loop the list holds only the detail types whose ParentTypeIdForDetailTypes matches the last propType's Type_ID. The comment above the loop even describes this overwrite. The Count > 0 check that follows then acts on that partial list, and if the last type has no detail types the branch may be skipped entirely even though earlier types had some.

The fix is to AddRange into the list that is already created before the loop, and to update the comment to match. That keeps the FindAll per type and needs no other structural change. Gathering all parent IDs first and doing one FindAll would also work, but accumulating is the smallest correct change. Each detail type has a single parent ID, so duplicates should only appear if propTypes itself repeats a type. That case, and what happens after the Count check, still need a look. A test should use two parent types that each have detail types and confirm both sets are returned, including when the last type has none.